On Mono (for example on Linux), right-clicking a row in the multi-level data grid never shows that row's context menu. Users there cannot reach row actions such as opening a quick graph. Right-click should show the same per-row menu it shows on .NET.

Today the cell mouse-click handler only handles the left-button path. That path awaits ToggleSubGridInternal for the row, so sub-grids toggle. Per-row menus come from dataGridView_RowContextMenuStripNeeded, which WinForms calls on .NET. Mono's DataGridView never raises RowContextMenuStripNeeded, so on Mono a right-click does nothing. One option is to attach a ContextMenuStrip to each row. That would mean building menus ahead of time and duplicating what the handler already decides. Instead, on a right-click, and only when Type.GetType("Mono.Runtime") is non-null, I build a DataGridViewRowContextMenuStripNeededEventArgs for the clicked row. I pass it to the existing handler and show the resulting strip at Cursor.Position. Limiting this to Mono keeps .NET from showing the menu twice. A null strip, when the handler supplies none, is skipped.

The handler probably decides per row whether to offer actions. The header row index (-1) still needs a look, in case the handler assumes a valid row. The graph tests run the row actions directly, so a test should pin down that those actions open the graph view.